When I train a quantification model, the SDCA trainer comes back under a raw algorithm name instead of its method name. I then can't request it again as a method. Results should report SDCA under its method name so the name round-trips. Building the training data view should also compile against the current API.

In Perform, the results for the quantification branch are mapped with a `with` expression. It swaps AlgorithmName for RegressionTrainer.StochasticDualCoordinateAscent.ToString() only when the name equals "Scda". That literal is a transposed spelling of the SDCA abbreviation, so the comparison probably never matches. SDCA results then keep their short name, which is not a name a user can pass back as Method. The fix is to compare against "Sdca". I'm keeping the existing remapping approach rather than a lookup table, since it is a single special case. Other names still pass through unchanged.

Separately, the call that builds the data view passes the schema by the named argument `schema:`. That name has to become `schemaDefinition:` to match the parameter name the called loader method probably uses. A test should train with the SDCA method named. It should assert that the result's AlgorithmName equals the method name and can be requested again.